The code is hard to read because several names and expressions no longer say what they mean. In one file, local rectangles are named `htr`, which tells a reader nothing about their purpose. The render code subtracts two canvas offsets that are always zero. A pen width is written as `1 * Win32_Helper.DPI_Down_Scale`. Elsewhere, handler names, a misspelled "watermask" variable and a diameter stored under the name "radius" make the code look like it does something it doesn't. I'd like these cleaned up with no change to what the tool draws or how it behaves.

In this file, `Rotate_Center_Position` builds a `Rect` from `point_1` and `point_2` only to read its width and height. It then recenters the control on `centerPoint`. The local is called `htr`, which says nothing about what it holds. In the render override, `CanvasX` and `CanvasY` are declared as 0 and then subtracted from `pos_1` and `pos_2` before the int cast. That subtraction is a no-op that makes readers hunt for an offset that doesn't exist. The gray outline drawn while `move` is set uses a pen of `1 * Win32_Helper.DPI_Down_Scale`, and the factor of one only adds noise. None of this is a behavior problem; the code simply misdescribes itself.

My plan is to rename `htr` to `bounds` in the recenter helper and to `area` in the render path, and to drop the zero offsets so each coordinate is a direct `(int)` cast. Subtracting 0 from a double before truncation gives the same int, so rounding is unchanged. The pen width becomes plain `Win32_Helper.DPI_Down_Scale`, which is the same value. I'm keeping the int truncation even though it looks odd, because removing it would shift the outline by a fraction of a pixel, and I want this to be purely cosmetic.

The same pass covers other files. Window event handlers become `Editor_Window_*`. The handlers shared by copy, save, print, share and upload become `BTN_EXPORT_*`, so their method definitions must be renamed to match. "Watermask" becomes "Watermark". `Drawtool_Radius` becomes `Drawtool_Diameter`, and its comment is trimmed because the name now says it. The redundant casts in the scale helpers go away. Tests, if any, should only confirm that rendered output and the recentered positions are identical before and after.